On screens wider than about 2:1, such as a 2340×1080 phone, the race camera does not get the narrower field of view meant for wide screens. It falls back to a default. Very wide screens should get the same narrow view as the 2.1 ratio, so the track frames correctly.

In cam_ratio, the camera picks a field of view by matching the aspect ratio decimal exactly. The last wide case only fires when the ratio equals 2.1f. Anything wider skips every branch and gets 60f, which is a wider view than the 53f meant for the widest screens we handle. A 2340×1080 screen is about 2.17, so it lands in the fallback. Matching floats exactly is fragile here anyway. Turning that final check into "at least 2.1" makes every wider ratio use 53. I'm not adding more exact buckets for each new phone size, because new sizes would keep missing them.

The test for this should pin down several screen shapes in one place. I'm reworking the existing test to start from the menu, then loop over (width, height, expected view). For each entry it sets Screen, starts race 1, and always restores 1920×1080, then checks the look output. The cases are 1920×1080 giving 57.2, 1600×1200 giving 65, and 2340×1080 giving 53. The 57.2 and 65 values come from the test as it stands today, so those two expectations stay the same.